The SQL script tests miss a class of bug. A statement can pick rows from a purchase or sales tax transaction table by InvoiceID alone. That column also holds a note's own ID and the invoice's discount and bad-debt rows, so filtering on it alone pulls in unrelated rows. The tests should flag any such statement.

Inside the per-statement loop, the test already walks refs.Written and calls check on each written column that the columns map knows about. After the loop it collects bare-name faults for the whole script. Nothing looks at how tax rows are selected. In pj_tx_trn and sj_tx_trn, InvoiceID is overloaded: it carries a note's own ID and also the invoice's discount and bad-debt rows. A statement that filters only on InvoiceID therefore grabs the wrong set of rows. The rule I want is that a statement that touches one of these tables and names InvoiceID must also name SourceID.

I'll keep this per statement, next to the existing write checks, and use refs.Tables with a Like pattern "[ps]j_tx_trn" so both prefixes match. The check only looks at refs.Qualified, so a bare InvoiceID reference won't trip it. That's probably acceptable because the bare-name check covers those separately, but it deserves a look. The rule is coarse: a qualified SourceID anywhere in the statement satisfies it, even on another table. A test should feed in one statement that uses InvoiceID without SourceID and expect the fault, and another with both and expect none.